Forms handed to the CLR proxy's DelegateEvent with type 1 are expected to end up inside the host window the proxy knows about (its m_hParentWnd), but today a caller has to make the form non-top-level, add it to the container and create its handle by hand. Showing the form normally should be enough: it should become a child of that host window. A click on the embedded form should also pull keyboard focus into it when focus is elsewhere in the host. The file-service test should also stop pinning the default server address and upload page.

Right now the hosting test does all the embedding itself. It builds the ProbeForm with TopLevel set to false and Visible set to true, calls DelegateEvent(form, 1), adds the form to the container and calls CreateControl. So it never checks that delegation does any hosting. The focus check is weak too. It sets form.ActiveControl to the text box, fires OnMouseClick by reflection, and asserts ActiveControl is still that box. That only shows the click leaves ActiveControl alone. It never shows that clicking an embedded form brings focus back into it, which is the behaviour users notice.

I want the test to drive the real path. The proxy reads its host window from m_hParentWnd, so I give the DelegateEvent helper an optional hostWindow parameter. When it is set, the helper writes hostWindow.Handle into that field by reflection before invoking DelegateEvent. I keep it optional so the other callers behave as before. I considered going on adding the form to the container by hand and only asserting on colours, but that would hide whether delegation actually reparents the form. Instead the form is a plain ProbeForm that is shown with Show(). I then pump messages with HostApp.Pump(200), because reparenting probably happens in response to the form's handle being created or shown, not synchronously. After that I assert that form.Parent is the container and that form.TopLevel is false. The transparent-colour assertions stay the same: inner and label become White, and the form itself does not.

For focus, I add a second TextBox directly to the container and focus it, then assert that form.ContainsFocus is false before the click. That precondition matters. Without it the later assertion could pass only because focus was already inside the form. After the synthetic OnMouseClick I assert ContainsFocus is true. That pins down that the delegated click handler moves focus into the embedded form. It says nothing about which child gets focus, because that is not what the feature promises. The closing assertions on form.Closing stay as they are.

The implementation side still needs a look. The proxy's type-1 handling has to reparent on show and handle click activation. I also drop the assertions on TangramFileService's ServerAddress default and on UpLoadPage being "UpLoad.aspx". Those values are probably set up differently now, and the upload-path and FilePathAtServer assertions still cover the service behaviour the test cares about.